When a stored user password can't be deciphered with the key (corrupt, not base64, wrong key), login treats it as an empty password, so an empty entry is accepted for that user. An undecipherable stored password should match no password at all.

Today CSSL.Decrypt just forwards to MainMod.DecryptData. That method catches every failure (bad base64, input too short for the 16-byte IV, padding errors) and returns "". The login check then does auxDec.Equals(pwdvalid), so a broken stored value compares equal to an empty typed password. The cause is that "" means both "failed" and "empty".

I don't want to change DecryptData's "" contract, because other callers probably depend on it. Instead I'll move the AES logic into CSSL.Decrypt and have it return null on failure. DecryptData then becomes a wrapper that calls it and coalesces null to "", so its behaviour stays as before. The login caller needs a null check before Equals. A wrong key can still occasionally produce valid padding and a garbage string. That string won't match a normal password anyway.

Tests should cover:
- non-base64 input, input under 16 bytes and wrong-key input each return null from CSSL.Decrypt;
- DecryptData still returns "" for the same inputs;
- an EncryptData round trip still gives back the plain text;
- login with an empty password against an undecipherable stored value fails.